Payment result code "8001" in the error code table is mapped to KOVAN_ERROR_5012 instead of its own value. As a result, "8001" is reported as the wrong error. Going the other way, KOVAN_ERROR_5012 has two codes, so the code or message returned depends on which entry enumerates first. Each code should map to its matching value, so that lookups in both directions give one clear answer.

ERROR_CODE_PAYMENT_RETURN maps gateway code strings to ECOMMON_PAYMENT_RETURN values. The "8001" entry points at KOVAN_ERROR_5012, which is almost certainly a copy mistake. Its neighbours "8002" through "8004" each map to the matching KOVAN_ERROR_800x value. The forward lookup therefore reports a 5012 error for an 8001 response. The reverse helpers, convertPaymentResultToErrcode and the message lookup below it, scan the dictionary and take the first entry whose value matches. With two keys on KOVAN_ERROR_5012, their result depends on enumeration order, and the doc comments currently describe that ambiguity as expected behaviour. The fix is to point "8001" at KOVAN_ERROR_8001. I am not changing the scan into something that collects all matches or picks a preferred key, because that would only work around bad data.

Once the mapping is fixed, those comments are wrong, so I shorten them to describe a plain reverse lookup that returns null when nothing matches. I need to confirm that KOVAN_ERROR_8001 exists in the enum and has a message wherever messages are defined. A test should check that "8001" maps to KOVAN_ERROR_8001, that reverse lookup of KOVAN_ERROR_5012 gives back only its own code, and ideally that no two keys in the table share a value.